The preference-type names used in the platform options attributes are inconsistent. The Windows resource class writes `Text`, `Bool`, `ImagePanel`, `RadioOptions`, `Number`, `TexturePage`, `Filepath` and `BuildVersion`, while sibling classes for Windows and Linux use other spellings for the same kinds of field (`String`, `_string`, `Version`, `_buildver4`, `_email`, `Email`). The preference types now have one agreed set of names. The Windows options class should use those names so it builds against the shared definition and the preferences UI treats each field the same way as on other platforms. Saved keys and stored values must not change.

The Windows options resource class maps each `GMWindowsOptions` field to two attributes. One is an `Inspectable` entry. The other is a `Prefs` entry that gives a preference key, a display label, a localisation key, an `ePrefType` and an argument array. Today the `ePrefType` values here come from one naming style. The related MVC controller and the Linux classes each use a different style for the same concepts. The preference types are being consolidated under one set of names, so the spellings this file uses (`Text`, `Bool`, `ImagePanel` and the rest) will probably stop resolving. This file then has to move to the shared names.

The mapping is mostly one-to-one. Plain text fields become `text_string`, booleans become `boolean`, and image pickers become `image_path`. The two indexed choices become `radio_group`, the sleep margin becomes `text_int`, and the texture page selector becomes `texture_page_gadget`. The license and NSIS script pickers become `text_path`. I am keeping this to a rename and not reworking the attributes. I could regroup the `Prefs` arguments, but the keys, priorities, labels and argument arrays are what existing projects and the preferences UI depend on. Changing them along with the enum would mix two risks.

The version entry needs care. It has no single matching name in the new set. The sibling Windows controller and both Linux classes are moving their version entries to `text_string`, so I do the same here for consistency. The property type stays `BuildVersion`, and the getter still parses the stored string into four parts. The extra argument 4 stays in the array. Whether a plain text editor still reads that argument, or just ignores it, needs a look in the preference editor code. It should not be assumed.

The icon entry also passes an `ImageFormat` value in its argument array. That value is moving from `ImageFormat.icon` to `ImageFormat.ICO`, so I need to confirm that `ImageFormat` defines `ICO`. I also need to check that nothing else in the project still refers to the old member. The rest of that array (-1, -1, the default path, "ico", false, "icon") stays as it is. The installer images keep their explicit 164×314 and 150×57 sizes, and the splash keeps -1 for both dimensions.

Some entries must keep exact ordering. Both `radio_group` entries store an index into their string array: the save location uses local appdata first and appdata second, and scaling uses keep-aspect first and full-scale second. If either array were reordered, existing saved values would silently change meaning. The texture page array starts with "windows" and then lists size strings from "256x256" to "8192x8192". It must stay in that order, because the stored value is one of those strings. The `search:` hints on the two path pickers also stay unchanged. Beyond this file, every other user of the old enum names has to move in the same change, probably including the remaining platform option classes and the preference editor dispatch.

A test should reflect over this class and check each property's `Prefs` attribute. It should confirm that every preference key is unchanged and that each field has the expected `ePrefType`: the bools as `boolean`, the four image fields as `image_path`, and the version as `text_string`. It should check that the argument arrays are unchanged, especially the radio orderings and the texture page list. Another useful check is that the Windows resource class and the Windows controller agree on key and type for every shared property, such as display name, exe name, version and company info.